The blood pressure measure fails for any patient who has a usable mm[Hg] systolic or diastolic reading with no author date. The whole evaluation throws instead of skipping that reading. Such readings should drop out quietly: they are not counted for the period and do not break the encounter exclusion. The time checks should also match the range-based form that the other EP measures now use.

Today vitalsInCalPeriod casts p.AuthorDate to DateTime in two places: in the check against each inpatient or ED encounter, and in the check against the measurement period. The p.AuthorDate.HasValue test comes last in the second Where, so it runs too late to guard either cast. When a reading has a non-null Result in mm[Hg] but a null AuthorDate, the period check casts a null nullable and throws. The encounter cast runs only when encList is non-empty, but it has the same flaw. The sibling evaluator already moved off the .Value form to During on the nullable author date against a DateRangeRef. I want this file to match: pass p.AuthorDate as it is, with enc.EffectiveTime and period.EffectiveTime as the ranges.

I prefer this to reordering conditions so HasValue runs first. It removes every cast, and the measures then share one shape. I still need to confirm that the During overload taking a nullable date returns false for null rather than throwing. If it returns false, a dateless reading is not excluded by an encounter but fails the period test, so it drops out, which is what I want. Tests should cover a mm[Hg] reading with no author date, both with and without an inpatient encounter in the period. They should also check that a dated reading inside such an encounter is excluded, while one outside it and inside the period is kept.